Generating documentation for a published type fails when one of its methods carries no access attribute. That method's Status is empty, so the status check throws. A method without a status should simply not count as set to any access level, so the type's documentation can still be produced and list it.

Right now IsSetToStatus hands m_status straight to Enum.Parse. The existing comment already says that Enum.Parse throws ArgumentException on an empty string and ArgumentNullException on null, and it tells callers to check HasStatus first. At least one caller, the loop that filters methods by status, calls IsSetToStatus on every method without that check. So a method with no LanvalioAccess attribute, and therefore an empty Status, makes the whole filter throw. Documenting a type like GadgetApi with a plain Spin method fails as a result.

I could guard each caller, but the documentation-filter loop probably isn't the only one. Putting the guard inside IsSetToStatus, returning false when HasStatus is false, fixes every caller at once. A non-empty Status that isn't a member name should still throw, and the match stays case sensitive. I'll rewrite both comments to match. The test should build Documentation for a type holding a method with no attribute and check that "Spin" appears in ForType("GADGETAPI").